The map editor only draws tools under its panel for the Dungeon brush, so several brushes cannot be configured. With the Mob brush I cannot choose a group's behaviour, pick a patrol's path, limit how far or across how many levels it roams, or give it random loot. The Item brush cannot place items as loot on a cell's monsters. The Edit cells brush has no way to copy or cut the selection. While wiring a switch, I cannot pick its targets' mode or leave target mode. A new level also ignores the current level's bounds. All of these should work.

Right now GuiExtraTool returns at once unless the brush type is the Dungeon one, `(CEnv.p)9`. Only the dungeon file name field, the save and reload buttons, the dungeon load, save and test buttons and the level pages appear under the panel. The settings other brushes depend on already exist as fields: `blf` for the mob group's behaviour, `N` and `n` for the roam limits, `bkr` for random loot, `bkp` for item loot, `bmq` and `bke`/`bkf`/`bkg` for switch targets. Nothing draws them, so nobody can change them from the editor.

I will put these controls in the same function, ahead of the Dungeon check, with each block keyed to its layer. That way the existing early return still shields the dungeon tools. A separate function per brush would also work. But GuiExtraTool already receives the running `Area` rect, the level and the environment. Stacking the blocks there keeps the layout flowing down the panel without threading `Area` through more callers. For Mobs, an arrow bar cycles `blf` through `MobTexts`. When the behaviour is `CMobGroup.e.B`, the patrol, GuiPathSelection shows the path picker. The roam distance runs from -2 up to the larger of the level's two dimensions, `ayv` and `ayw`. The roam level runs from -2 up to `bhu.m_NbLevel`. GetRoamDistValue labels both. The Items layer gets one toggle for floor placement versus monster loot. Complements gets Copy and Cut buttons, which call CopyCells(false) and CopyCells(true).

The switch wiring block depends on `bjg == w.a` rather than on the layer, because target mode is entered from SetOverMode whatever brush is active. It cycles `bmq` from 0 to 22 and labels it with SwitchModeToName. For modes up to 5 it appends CMap.GetAddValue. The three trigger/teleporter toggles only appear when `G >= 4`, and Done sets `bjg` back to `w.A`. SwitchModeToName reads `bia` for the names from mode 5 on, and that table is currently empty. It has to be filled as well, or the labels will break, so I will point it at CellTextIds.

The "new level" button today only sets `bkc = X.B`. AddLevel probably reads `Y`, `bmf`, `bmg` and `bmh` as the new level's bounds, and they are never seeded, so I will confirm that in AddLevel. Before switching pages, I will set them from the current level: `Y` to `ayz + 1`, `bmf` to `d + 1`, `bmg` to `ayz + ayv` and `bmh` to `d + ayw`.

There are a few edge cases. The -2 lower bound on both roam bars needs GetRoamDistValue to render the low values as defaults. A one-level dungeon gives the roam-level bar a tiny range. Each block advances `Area` itself, so when several blocks show at once, for example switch wiring under the Mob brush, they must stack without overlapping. The switch controls also have to sit above the Dungeon return so they show under any brush.

The tests should drive the editor through the main menu and check the printed screen. E3 places a patrol of rats on a two-point path with random loot, gives one rat a bone through item loot, saves, reloads, and checks both hover texts. E4 puts a bone on the floor and a targeted random head item on the next cell. E6 cuts a painted cell and pastes it two cells on. For assets like doors, levers, triggers and teleporters to be placeable, the test scene probably needs those prefabs registered for the Default and Stone environments.